The friend picker for fight partners doesn't build: it uses status values on TextListMenuItem.Status that the enum no longer defines. This goes along with other call sites being brought up to date with renamed enums and parameters. Friends should still show as ordinary selectable entries. Non-friend explorers should still be marked as unavailable.

When CmdSelectFightPartner builds each partner entry, it picks a status from is_friend. Friends get TextListMenuItem.Status.None, and explorers get Status.MissingRequirements. Those members no longer match the enum. Across the codebase, enums and named arguments are being renamed: CellType.None becomes CELL_TYPE_NULL, showShadow becomes onHoldHover, and cardIndexes becomes cards. This call site needs the same treatment, or it won't compile.

The matching members are probably STATUS_NOTSET for the neutral case and STATUS_LOCKED for the unavailable one. Before changing anything, I'll check that these are the ones the list item's rendering treats the same way as the old None and MissingRequirements. I'll also check that STATUS_LOCKED still lets onClick and onHold reach explorers rather than blocking them. Casting ints or adding aliases back to the enum would keep stale names alive, so I'll use the real members. A test should check that friends come out with the neutral status and the friend label. Non-friends should come out locked with the explorer label.